The take-your-data page no longer builds. It still refers to encryption modes and an error-copy option that the data service and error-copy helper no longer provide. It should build again and still report correctly whether the files are encrypted on disk.

Today `FilesEncryptedOnDisk` tests `_data.EncryptionModeValue` against `DataService.EncMode.Encrypted` and `BrinolorOnly`. When the copy fails, the page calls `ErrorCopy.CouldntFinish` with an `isTech: true` argument. The enum probably now names its two encrypted modes `Os` and `Passphrase`, and `CouldntFinish` probably no longer takes `isTech`, so both references break. The neighbouring pages need the same kind of update for renamed parameters and properties.

The doc comment sets the rule: both encrypted modes count as encrypted on disk, and any other mode does not. I keep that rule and only map it onto the new member names. I don't switch to a "not plaintext" test, because that would quietly count any future mode as encrypted. For the error, I drop the argument and keep the three sentences word for word. Whatever the helper now does about technical tone still needs checking. A test should show `FilesEncryptedOnDisk` is true for `Os` and `Passphrase` and false for every other mode. It should also show that a failed copy still sets `ErrorMessage` and redirects.